The mapping from a development-prerequisite type (0 main weapon, 1 sub weapon, 2 barrage weapon, anything else generator) to the matching owned-item dictionary is repeated as nested ternaries in several factory screens. This invites drift if the mapping ever changes. Give the factory screens one shared, consistent way to get that list, with no change in behaviour.

In this factory controller the same nested ternary appears twice. The build loop uses it to read the owned count at need_wano and check it against need_wanum. ChangeGeneLv uses it to choose the dictionary it subtracts from. ScrollControllerFactory also has a copy for require_type. I'm moving the mapping into a static helper, getDevList, on FunctionScript next to the other list getters, and calling it from all three places. I'm not writing a per-class private helper, because that would still leave one copy per screen. The helper keeps the exact fallthrough: any value other than 0, 1 or 2 still goes to generator_list.

Nothing else changes. In the build loop, an indexer lookup on a missing need_wano still throws, and ChangeGeneLv still guards with ContainsKey. A test should check that types 0 to 3 return the same dictionary instances as before, and that an out-of-range type still falls to generator_list.